The module's bindings to the C++ runtime, MFC and Win32 (delete, malloc, lstrlenW, WideCharToMultiByte, DDX_Control, DDX_Check, DDX_Text, and the iterator post-increment) are declared as unmanaged externs. They only work inside a mixed-mode native image, so this code cannot be built or run as plain C#. In particular, the dialog data-exchange logic cannot be exercised outside the real host. I want these entry points to work in an ordinary managed build, with the host's behaviour supplied by managed code. The documented contracts must stay as they are, so the dialogs can be tested on their own.

Right now each of these members is a `static extern` marked with `MethodImplOptions.Unmanaged | PreserveSig` and `SuppressUnmanagedCodeSecurityAttribute`. That form only resolves when the compiler links the method to a native body in the same image. A normal C# build has nothing to bind `delete`, `DDX_Control` or `std.e.iterator` post-increment to. The attributes describe a mixed-mode linkage rather than a P/Invoke, and I can't turn them into `DllImport`. The C++ `delete` operator and the MFC DDX routines have no stable exported names I could point at, and pulling in MFC would defeat the point of running the dialogs standalone.

So I'll turn the host-facing ones into `static unsafe partial` declarations. That covers `delete`, `DDX_Control`, `lstrlenW`, `WideCharToMultiByte`, `malloc`, `DDX_Check` and `DDX_Text`. They keep their exact signatures, because callers throughout the module pass raw pointers such as `CDataExchange*`, `CWnd*`, `ushort*` and `ATL.m*`. Making them partial lets a separate part of `Module` supply the implementations in managed code, acting as MFC and Windows would. Because these are public partial methods, each one needs an implementing declaration somewhere, or the build fails. I still need to check that every one of them gets a body and that none is implemented twice. The opaque struct types they mention now come from their own declarations with fixed sizes, for example `CDataExchange` at 16 bytes and `CWnd` at 80. Those sizes have to match how the host code lays out and offsets into them.

`PostIncrement` is different. It isn't host behaviour; it is the ordinary C++ postfix-iterator idiom, and the trailing `int unused` is only the postfix marker. I'll give it a body here. It copies `*self` into `*result`, calls `Increment(self)`, and returns `result`. Writing it in terms of the prefix increment keeps a single place that knows how to walk the tree. Otherwise a host implementation would have to duplicate that logic. I'm assuming an `Increment` overload taking `std.e.iterator*` exists in `Module`; that still needs a look. The copy is a plain struct assignment, so it depends on `std.e.iterator` being a blittable value, which it should be for a pointer-sized node handle.

One edge case matters: if a caller passes the same pointer for `self` and `result`, the copy does nothing and the returned iterator is already advanced. That is the same as the native behaviour with aliased arguments, and I don't expect any caller to alias them. Advancing past the last element is `Increment`'s concern, not this method's.

The doc comments on these members stay as written. They define what the managed host must honour. `delete` only accepts native-heap pointers, so the host's `delete` must pair with its own `malloc`/`new`. `lstrlenW` excludes the terminating null. `WideCharToMultiByte` returns zero on failure. `DDX_Control` subclasses the control with the given ID into the `CWnd` at the given address.

Tests should pin down several things. `PostIncrement` must leave `*result` at the old position, advance `self`, and return the `result` pointer. `lstrlenW` must stop before the null. A failed `WideCharToMultiByte` must return zero. A dialog round trip should create the window and controls, load fields through `DDX_Check` and `DDX_Text` with the exchange in load mode, change them as a user would, and save them back. The saved fields should show exactly those changes, including radio groups that start at controls marked `WS_GROUP`.